Building a talking NPC is duplicated. One copy lives in Npc(name, position, dialog), and a private copy in the contracts scene builder makes the contractor, spot and bubble NPCs. The two copies can drift apart. There should be one shared way to build an interactable, still-inactive dialog NPC with a chosen activation type and position, and Npc should build on top of it.

Right now Npc makes the interactable through WorldElements.Interactable and deactivates its root. It adds an NPCDialogManagerBehaviour with InputListener activation, empty open and end actions, Validate as the next-dialog input and a ClassicDialogBehavior. Then it reactivates the root and sets the dialog. The contracts builder has a private TalkingNpc that does the same setup. It differs only in that it takes the activation type, always uses Vector3.zero, and leaves the root inactive without setting a dialog. I plan to move that shared body into WorldDialogs as a public TalkingNpc(name, position, activation) that returns the NPC still inactive. Npc then only activates it and calls SetDialog.

I keep it inactive because the contractor and bubble callers add components (ContractorNPC, a BoxCollider2D) before anything wakes up. The spot NPC is registered as a prefab, so it has to stay inactive too. Npc keeps its order: the root is active before SetDialog runs, same as today. The contractor can now pass its position in directly and drop its own transform assignment. Spot and bubble pass Vector3.zero, and bubble still sets its position itself. The private copy then gets deleted. Tests should check that Npc still talks on interaction, and that the contractor spawns at the given position with GameplayNPC activation.